The ServiceProxy helper methods that start the customer-service-URL, countries and last-known-location services have "Retrieve" misspelled as "Retreive" in their public names. I want the spelling corrected so the API reads properly and is easier to search for. Behaviour must stay exactly the same.

ServiceProxy has three static helpers that each start a service through the given Context and report whether StartService returned something non-null. These are StartServiceToRetreiveCustomerServiceUrl, which also passes the application id in the "app_id" extra, StartServiceToRetreiveCountries and StartServiceToRetreiveLastKnownLocation. The only problem is the misspelled name. I will rename the three methods and leave their bodies and signatures alone. I am not adding the correctly spelled names as forwarding aliases next to the old ones. The helpers are internal utility code, so keeping both spellings would just leave the typo in place.

Renaming breaks every caller, so each call site has to change in the same step. The registration activity calls the URL and countries helpers, including the branch that checks the countries helper's return value and calls Finish. The application's OnCreate calls the location helper. I still need to search the whole project for any other "Retreive" references, including other platform projects. The build is the real check: it should compile with no remaining old names, and the registration and startup flows should behave as they did before.